The routines in this class that start the driver helper process (device actions, service changes, driver installs and the rest) take the helper's executable location from an internal static value whose meaning is unclear. They do not take it from the application's configuration. Because of that, a deployment cannot point the helper at a different place, such as a different install layout or a non-Windows host now that Mac device support is being added. Every helper launch should use the driver helper path from the configuration, so that one setting decides which executable runs.

Today each helper-launching entry point builds a ProcessStartInfo from GMK.Z.Z.YB and then hands it to Launch. This covers the I overloads for device actions, class GUIDs, path-and-arguments and plain targets, RequestServiceChange, the branch guarded by SOK.Z, Z and BB. Their arguments come from NCE.I format strings, and I leave those alone. Some overloads also set ErrorDialogParentHandle, CreateNoWindow, a hidden window style or UseShellExecute. None of that depends on where the executable lives, so the only thing I need to replace is the value passed to the constructor.

The need comes from the executable's location being decided outside the configuration. The device interop work for the Mac needs an IsMacOSX check, because Mono reports a Mac as Unix. With that work in place, the helper's location is clearly deployment-specific. It belongs under ZALRELIN.Configuration.BaseConfig.Instance.Drivers.DriverHelperPath, where an installer or user can set it, and not in a value fixed when the type is initialised.

One option is to leave the call sites as they are and make GMK.Z.Z.YB read the configuration itself. But other code probably reads that value for other reasons, and I have not traced those uses yet, so redirecting it could change behaviour elsewhere. Another option is a private helper in this class that returns the path. That would cut the repetition, but it is one more indirection over a one-line expression. Instead I write the configuration lookup directly at each construction site. The lookup runs on every launch, not once at class load, so if the configuration is changed while the program runs, the next launch picks up the new path. It also leaves each method readable on its own, with the same shape as before.

Some edge cases follow from reading the configuration on every call. If BaseConfig.Instance or its Drivers section is not yet available, the call now fails with a null reference instead of starting anything. I need to check when the configuration is loaded relative to the first helper launch. If DriverHelperPath is empty or relative, the ProcessStartInfo is still created, and the failure only comes inside Launch. A relative path would also resolve differently for the overload that sets UseShellExecute to true than for the others, which is worth keeping in mind. The SOK.Z branch still falls through to its existing non-launch path when SOK.Z is false, because I only change the inside of that branch.

Elsewhere, the configuration must expose a Drivers section with DriverHelperPath. Its default should match wherever the helper is installed today, so existing Windows installs behave exactly as before. I should also search the project for any remaining place that starts the helper through GMK.Z.Z.YB, so no path is left going around the setting, and check whether GMK.Z.Z.YB still has any other users once these are gone.

A test should pin down that every one of these entry points, including RequestServiceChange and the SOK.Z branch, builds its start info with the configured path as the file name. It should also check that the arguments and window flags for each overload are unchanged. A second case should change DriverHelperPath between two calls and expect the second launch to use the new value. Because every method ends in Launch, the test probably needs a way to capture the ProcessStartInfo without starting a real process, and I still need to see whether such a seam exists.